The GIS edit fragment is spread over several source files that do not agree on what to call their shared members. Some parts use short, unclear names for the diagnostics service, the main application object and the helpers for captions, hidden elements and selection sorting. This file uses its own different helper names and an older name for the numeric entry type. The pieces no longer line up and are hard to follow. Every part of the fragment should refer to the same members by the same clear, descriptive names, with no change in how the form is built.

This part of the fragment builds the element for integer (long) GIS definitions. An unhandled element type is logged at debug level through `cfi.CommonDiagnostics` and returns null. A byte-convertible default is resolved through `cfl.GisMain.GetStringDefaultValue`. The caption comes from `GetDomainName`. A list definition with at least one selection becomes a `ListElement`, sorted by `ReorderList` and hidden according to `IsElementHidden`. Anything else becomes an `EntryElement` of `EntryElement.Type.Number` with integer format. The sibling builders for strings and decimals reach the same helpers under unclear names such as `ai`, `aj` and `au`, and the same two fields under `cfl` and `cfi`. So the class has two naming schemes for one set of members.

I am settling on one vocabulary across every file of the fragment: `_solvarix`, `_idiagnostics`, `GetDisplayName`, `IsHidden` and `SortSelection`. The other option is to keep the old names as thin forwarding wrappers. That would leave two names for each member and keep the confusion I want to remove, so I am not doing it. The numeric entry type also has to use `EntryElement.Type.Numeric`. I still need to check that member against the element library before I build. The declarations of the fields and helpers, and every other file that calls them, have to be renamed together, or nothing compiles.

Behaviour in this file must not move. The default-value conversion, the empty-string fallback, the condition for a pick list (non-null and non-empty `Selection`), and the mapping of ReadOnly, Compulsory and SourceIndex all stay as they are. A test should cover four things. An integer definition with selections yields a `ListElement` whose items follow `SortList`. One without selections yields an integer numeric entry. Hidden definitions end up with Visible false. An unsupported type produces a debug log entry and a null result.